Booking in stock against a purchase order in the stock supplies window does not work properly. Ticked lines appear to be skipped when booking in. The warning about booking in more than is still outstanding on the order checks the wrong figure, so it can fire or stay silent wrongly. Ticking the expiry or use-by boxes does not enable their date pickers. The window should also open under Mono, which rejects a zero-width grid column. All of this should work the same on .NET and Mono so goods received can be recorded correctly.

The booking loop in frmStockSupplies walks dgvOrderedItems and acts only on rows where Cells(0).Value > 0 and the book-in quantity in Cells(8) is positive. Cells(0) is the tick column and probably holds a Boolean. In VB a True compared as a number becomes -1, so "> 0" is false for a ticked row. The check loop and the booking loop would then both skip every ticked line. I'll test the tick with "<> 0" in both places. That accepts True and any non-zero value, and an unticked False or 0 still fails. The condition has to read the same in both loops. If they differ, a line could be booked without having been checked.

The over-booking check compares Cells(10), the quantity already stocked from this order, against the ordered quantity in Cells(6) minus Cells(10). The value the user is booking in now is Cells(8), and that is what the warning text is about. So the left side should be Cells(8). The right side stays the outstanding quantity, order minus already stocked. Booking in exactly the outstanding amount must not warn, because the comparison is strictly greater-than. An empty Cells(10) should probably be checked, as it may behave differently from zero.

chkExpiry_Click and chkUseBy_Click have no Handles clause. Unless the designer wires them elsewhere, which still needs a look, clicking the boxes never enables dtpExpiry or dtpUseBy. The other forms changed alongside this one fix the same gap by adding Handles, so I'll do the same here. If the designer does wire them, that wiring has to go, or each handler will run twice.

Column 18 of dgvStockLevel, the hidden common name column, is set to Width 0. The purchase form's comment says Mono refuses a width below MinimumWidth, while .NET quietly raises 0 to it. That form uses MinimumWidth directly. Here I'll set 5, which should be the usual default minimum, though I should confirm this grid's minimum. The column stays hidden either way. A test should open the window without error, and check that ticking the expiry and use-by boxes enables their pickers. It should book in a ticked line and confirm it is stored with the right quantity, and confirm an unticked line is not booked. Finally it should show that booking in more than the outstanding quantity gives the warning, while booking exactly the outstanding amount does not.